The export/import code for entities is full of redundant casts: references like ContextProject and ContextOrganization are cast to IElement only to be null-checked, and similar needless casts appear across sibling exporters and importers. They add noise, hide the real types and make the code harder to read and review. The casts should go, with export and import behaving exactly as they do now.

In this exporter, the writing of ContextProject and ContextOrganization attributes and the two identifier lookups null-check their values through a cast to IElement. The values are already typed as Entities.Project and Entities.Organization, so probably the cast adds nothing. I drop it and compare the typed value to null directly. The same cleanup goes through the sibling exporters and importers: casts on QueryNewEntityForOldId results, on GetUuid/GetOuid/GetCuid arguments, on Uuid/Ouid setters and on Version reads.

The risk is overload resolution and operator semantics. If an entity type defines its own == operator, removing the IElement cast could switch the null check from a reference comparison to that operator, so I still need to check that Project and Organization do not overload equality. One comment elsewhere says the IElement cast picks the GetIdentifier overload, so each GetIdentifier call that loses a cast must still bind to the same overload. Tests should confirm that the XMI output for entities with and without context project/organization stays the same, and that the reference identifiers come out the same.